The test that runs every in-game test through `--run-tests` is flaky. Some in-game tests race a 200 ms timer against a 250 ms timer, and they fail when the test host starves the thread pool. The entry tests should pass reliably, with the summary line checked exactly.

Right now `Logs.WaitFor` calls `SpinWait.SpinUntil` for up to 30000 ms, polling `Lines` for a line with the given prefix. That blocks the calling test thread while it waits. Meanwhile the game runs its in-game tests, and some of them depend on 200 ms and 250 ms timers firing in the right order. Those timer callbacks probably run on the thread pool. If blocked test-host threads hold the pool, a callback can be delayed enough that the wrong timer wins and a test fails. So I'll make `WaitFor` asynchronous and return `Task<bool>`. It will poll with `await Task.Delay(50)` up to 600 times, which keeps roughly the same 30-second budget, and then check one final time. I'm keeping plain polling rather than a TaskCompletionSource fed by the log handler, because that would change how the lines are collected for only a small gain.

The callers in the entry tests become `async Task` and await `WaitFor`. As a further guard, the full-run test raises the minimum thread count with `ThreadPool.SetMinThreads`. The assertions should also pin down that exactly one "Excuted" summary line appears and that it matches exactly. A plain `Contains` check could pass even if an extra or partial summary shows up.